The save model class DorvaLor doesn't build against the protobuf-net library, so profiles can't be saved or loaded through it. It needs to compile and behave as a proper TypeModel, so that every save-data type round-trips as the same type.

DorvaLor overrides TypeModel's Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) as protected internal. The base members probably live in the protobuf-net assembly as protected internal. C# does not let an override in another assembly keep the internal half of that access. It has to be declared plain protected, or the compiler rejects it for changing the access modifiers. Widening the base or adding InternalsVisibleTo is not something I control, and nothing here needs those methods called from inside the assembly. Callers such as a demo go through the public Serialize(stream, value) and Deserialize(stream, null, type) on TypeModel, and those reach the keyed overrides. So I am narrowing both modifiers to protected and leaving the switch bodies alone.

The keyed dispatch only works if the partial class also supplies the type table and GetKeyImpl, with indices matching the switch cases. That goes in the companion file. Tests should go through the public API. Every model type, plus the KeyValuePair types, should come back as its own type. A pair should keep its key and value, with the exact bytes checked for one case. An enum such as MapLayoutData.OrderMethodType should come back as its number.